Several test classes each carry their own copy of the setup that seeds a save with some gold, and sometimes adjusted buildings, then starts the game and waits for the main scene. The copies differ a little and are easy to let drift apart. I want one shared way to start a seeded game that every test uses.

Right now StartTests seeds the save inline with StorageHelper.SaveGold, builds a Game from save.Path, and runs "wait 1" together with "show". DemoTests does much the same inline, but runs "wait 1" without "show". PlayTests has a private Start(save, gold) that seeds only gold. ProgressTests has its own Start(save, gold, change) that also creates the default buildings, applies the change and saves them. The duplication is the problem, and callers that need no building change still pass an empty lambda.

I'll move the richer variant into the shared Game harness as a static Start with an optional change that is null-checked. Then gold-only callers drop the lambda, and every test goes through the same path. One difference is that gold-only starts now also save the default buildings from CreateBuildings. That probably matches the game's own defaults, but it still needs a look. The ClickerCore usings move into the harness. In StartTests the first run becomes just "show", because Start already waits one second. J1's assertions on building, gold and gold-per-second text should keep passing and confirm that the waiting is the same as before.